The floating "F" window's constructor builds the main label as a local variable, copies it into the `_textLbl` field afterwards, and adds the local to the grid. Having two names for one object makes the setup harder to follow. The label should be assigned and used through the field only, with no change in behaviour.

Today the constructor builds the TextBlock showing "F" into a local called `lbl`, assigns it to `_textLbl` only after the initializer, and later passes `lbl` to `grid.Children.Add`. Both names point to the same object, so it works. Still, a reader has to confirm the alias to know that whatever updates `_textLbl` later is changing the label that sits in the grid. `_badgeLbl` next to it is already assigned straight to its field, so the pattern is inconsistent too.

I'll assign the initializer directly to `_textLbl`, drop the extra copy, and add `_textLbl` to the grid. The properties, the order of the children (text, badge, lasso border) and the layout stay as they are. I can't think of an edge case, because nothing else can run between creating the label and storing it. No test is really needed. A quick check should confirm the window still shows "F" and that later updates through `_textLbl` still appear.